The EPUB loading code in RaccoonEpubLibrary is hard to read because many local variables and parameters have cryptic short names: zis for streams, spl for split path parts, tss and prevtss for running text totals, p2 for a paragraph count, arrau and a for author names, base64 and fb for image data and elements, and ts for a cover image element. Anyone maintaining the chapter, image, cover or author parsing has to decode these names first. Please rename them to descriptive names that say what each value holds. Behaviour must stay exactly the same.

The code reads chapters, images, the cover and author metadata out of an EPUB zip. It works, but the local names hide their meaning. A stream opened with entry.OpenReader() is called zis, and GetDataFromStream and GetOpfPath call their Stream parameter zis too. That reads like a leftover from some ZipInputStream-style API, although here it is just a Stream. The result of splitting _opfPath on "/" is spl, in both LoadChapter and GetOpfPath. The running character total is tss, and the value copied for image entries is prevtss. The paragraph count taken after AddParagraphsToFile is p2. When parsing authors, the comma-split list is arrau and the word split is a. In the cover and image loaders, the raw bytes are base64 even though they are not base64 yet, the FB2 binary element is fb, and the cover's image element is ts.

This is a pure rename, so I am not changing any logic. I choose each new name from what the value holds. The stream becomes stream everywhere. The split path becomes opfPathParts in both places, which keeps the two copies of the prefix computation recognisably the same, as the comment in GetOpfPath says. The totals become textSize and previousTextSize, and p2 becomes paragraphCount. The author arrays become authorNames and nameParts. The byte array becomes data, because base64 wrongly suggests it is already encoded when Convert.ToBase64String is applied to it later. The elements become binaryElement and imageElement. I also considered pulling the duplicated prefix computation into a helper, or merging the two nearly identical binary-element blocks, but that changes structure and goes beyond what is asked. I keep this change to names only so it is easy to review.

I need to check for collisions. In LoadChapter, stream is new in that inner block. I should make sure no outer variable named stream is in scope there, because C# rejects a local that shadows an enclosing local. The cover and image loaders already use stream for the reader, so renaming base64 to data must not clash with any existing data in those methods. GetDataFromStream has its own local called data, the List<byte[]>, but that is a separate method, so there is no conflict. The callers' data arrays and that list are in different scopes. The variable author in the author loop keeps its name, and nameParts does not collide with firstPart or lastPart.

The edge cases live in logic that stays the same, and I only need to keep it intact. A single-segment OPF path still gives an empty prefix. An image as the very first entry still records 0. Each text paragraph still adds its total twice, once for the text and once for the following ParagraphBreak. The SectionBreak is still added only when the last entry is not already one. Authors with more than two words still get a trailing space in the last name. The content-type stays image/jpg.

Nothing outside these methods should need to change. GetDataFromStream and GetOpfPath are private, and renaming a parameter does not break positional callers. Named-argument calls such as zis: would break, so I should search the project for any. Probably there are none.

For tests, existing behaviour is the contract. Loading a sample EPUB should give the same TextParagraphs kinds and order. TextSizes should have the same running totals, with the same length as TextParagraphs. The Images dictionary should have the same keys, and the coverpage element should have the same href. Parsing "John Ronald Tolkien" should still give first name "John" and last name "Ronald Tolkien". A build with no errors about shadowed variables and no warnings about unused variables confirms the rename is complete.